The skills backfill only rewrites a chat's blank skill to "none". It never looks at which skill the chat actually loaded, so older chats stay unattributed in the by-skill analytics. The backfill should instead attribute each chat to the first skill its stored messages loaded through the Skill tool. That is the same rule applied to chats as messages arrive. The maintenance test should expect this attribution.

Today BackfillChatSkillsFromScratchAsync reads every chat's id and skill and runs each one through ChatSkills.Resolve. It writes back only when the resolved value differs, so in practice a blank skill such as "  " becomes "none". The stored messages are never consulted. A chat that loaded a skill before live attribution existed therefore stays at blank or "none". I want the backfill to re-derive the skill from history. It will scan chatmessages whose contentjson looks like a toolUse, ordered by chatid and then id, and keep the first Skill tool call's "skill" input per chat. It then updates a chat only when that chat exists and its stored skill differs.

Chats with no Skill call are left alone. That means a blank skill is no longer normalised here, so whether Resolve still matters elsewhere probably needs a look. Parsing the JSON, rather than matching more text in SQL, keeps the LIKE filter as a cheap prefilter only. The returned counts change meaning: chatsAffected becomes the number of chats with a loaded skill.

The test should save a chat with a blank skill plus an assistant toolUse message calling Skill with skill "reviewer". It should assert that chatsUpdated is at least 1 and that the chat ends up as "reviewer", not "none". The commit endpoints are still exercised afterwards.